In the test host, the GIF record panel's sliders start out holding the recorder's default values (resolution 2, record time 3, FPS 24, quality 85). A slider in a freshly built panel does not start there, so the tests cannot tell whether the panel itself loads the saved settings into its sliders and their labels. The sliders should start the way a newly created slider does, at their minimum. Opening the panel in a test should then show the real saved values only when the panel puts them there.

The host builds the GifRecordPanel by hand. Each slider gets a range and a starting value through Slide, and each is wired to its panel handler, such as OnFPSSliderValueChanged. Right now the starting values match the recorder's defaults, the values the panel's inspector holds. That looks harmless, but it hides a gap. When the saved settings are the defaults, the panel sets each slider to the value it already has. Unity's Slider probably fires no value-changed event in that case, so the handler that writes FPSText or CompressionQualityText may never run. The test would still see the right numbers on the sliders, though, so a panel that never shows the saved values could pass.

I'll keep every range as it is and start each slider at its minimum: 0 for resolution and quality, 1 for record time and FPS. Then the saved values (24 FPS, 85 quality) differ from where the sliders start, and the panel's own loading has to move them and refresh the labels. One edge still needs a look. A saved value that equals a slider's minimum, such as resolution 0, would still cause no change, so the panel's start-up probably has to set its texts itself and not rely on the change events. I'll update the comment to say the panel sets the saved values.

The default-settings test should open the panel and check that FPSText ends in ": 24" and CompressionQualityText in ": 85" before going back. It should then still find gifRecordTime, gifRecordFPS and gifRecordCompressionQuality at (3, 24, 85), so opening the panel does not overwrite the settings with the minimums.